In the NPC healer spell-choice code, the local that holds the 4-bit random draw is named `index4`. The name says nothing about its role and reads like a fourth index. It should carry a plain name that says it is the healer's pick, with behaviour left exactly as it is.

The method draws `random.Bits(4)`, stores it in `index4`, and returns the call unchanged if the value is negative or not below `Adept.Length`. Otherwise it uses the value to read the entry's `Spell` and its `RoomLine`, putting `monster.Name` in place of `$n`. The nearby comment already calls these values "picks" and says picks 7 to 15 have no entry. So `pick` fits the comment and the intent, while `index4` only echoes the bit width and could be misread as an ordinal. I'm not switching to a name like `roll`, because it would not match the comment.

This is a rename only. The bound check, the assignments to `call.Spell`, `call.Target` and `call.ToRoom`, and both comments stay as they are. All four uses are inside this one method, so nothing elsewhere needs to change. Existing tests of healer casting should pass untouched, and no new test is needed.